The goods receipt screens' item grids do not reliably keep an empty entry line after an item is added or the form is cleared. Blank lines also end up in the saved item XML. Operators should always have a fresh line to type into, and only filled lines should be saved.

Right now, after an item is added (once Calc_Total has run) and after the form is reset by clearing SpDt and rebinding DgvItem, nothing makes sure the grid still offers a new entry line. Only the VegGRct path that loads lines from an order sets AllowUserToAddRows directly. When saving, Setdata takes DgvItem.DataSource as M_SpRDt. That is the grid's own table, so any blank line in it is written into the XML, and setting TableName to "Table" renames SpDt itself. I'll add one helper, KeepNewLine, and call it at each of these points in all three receipt forms, replacing the one-off AllowUserToAddRows in VegGRct, so the behaviour is the same everywhere.

For saving, FilledLines should drop blank lines before WriteXml. It should probably return a separate table, so the grid's table keeps its rows and its name, and the comments need rewording to match. The account table path through AcDt stays as it is. An edge case is a grid holding only blank lines, which should write an empty table and not fail. Tests should check three things: an entry line is present after an add and after a clear, the XML has no blank rows, and SpDt still holds its own rows after a save.